Many UI tests open the main window and then make the same "Fall" semester and "Calculus" course by hand before they can do anything. Exam entry is also copied into several files. This copying adds noise and makes the shared setup easy to let drift between tests. The tests should share one setup path and one exam helper.

In this language-switching test I start the window with box.Start(), add the "Fall" semester and "Calculus" course through CourseTests, add homework, and then enter an exam by hand. To do that I set examCourseCBox, examName and click addExam_Click. The Outlook and calendar tests keep their own private addExam copy, and so does ExamTests. The hand-entered exam here does not set examDate or examTime, unlike those copies. So this test quietly drifts from the other tests.

I plan to give Sandbox a StartWithCourse that does the semester and course steps. I will also make ExamTests' helper internal as AddExam, so every test calls the same code. Here I will pass DateTime.Now, since the old code never set the picker and it probably stayed at its default of now. I will keep the SelectedIndex = 3 tab switch after start-up, as before. The test should still end with one ExamDsp in examPanel before switching to Hebrew. Other tests that use AddSemester or AddCourse directly need a check too.